Several test files each build their own way of posting to the site outside a normal form post. They reach into Browser's private "client" field by reflection, or build their own HttpClient, and they hand-assemble multipart forms for file uploads and JSON calls to web services. Each copy does this a little differently. In this file the file post sends only __VIEW hidden fields and ignores failures of the result-list call. I want file posts and web-service calls to go through the same session helper as ordinary posts, so the tests stop depending on Browser's private fields and fail with a clear message.

Right now the Select helper in this file gets Browser's private "client" field by reflection, posts JSON to the DistSelection web service, and asserts on the status code with the response body as the message. The import test does more by hand. It builds a MultipartFormDataContent, regex-picks only the hidden inputs whose names start with __VIEW, adds __EVENTTARGET and __EVENTARGUMENT itself, and attaches the CSV bytes with hand-quoted Content-Disposition names. It posts through the same reflected client. The later GetResourceList call reads the body without checking the status. Other test files keep their own PostFile and Upload helpers, and one creates a fresh HttpClient with its own cookie container.

The cause is that Browser only exposes Get and Post, so anything multipart or JSON has had to go around it. I'm moving the form-field gathering out of Post into a shared Fields method. On top of it I'm building PostFile, which sends the same fields as Post plus one file part, and PostJson, which throws InvalidOperationException with the path and body when the status is not a success. I could simply make the client field public, but that keeps every caller rebuilding forms and keeps the JSON error handling copied around.

In this file Select shrinks to one PostJson call. The import step becomes a PostFile call with the button "ctl00$Content$RadWizardImport|next", the RadUpload1 field, and "computers.csv". One thing to check: the file step now carries every field Fields collects, not just __VIEW*, and its event target and argument come from the "target|argument" button syntax that Post already uses for finish. I still need to confirm the wizard tolerates the extra fields. GetResourceList now fails loudly on a bad status instead of feeding an error page to the Contains check. In the other files, the import-computer test switches to Browser.Installed() and a small lambda over PostFile, and the publish tests pass the browser into Upload. The reflection, Regex, WebUtility and HttpClient usings here may then be unused and need a look.

The tests keep the same assertions. The file step must still show "computers_", PC001 must appear in the resource list, and the NOSUCH row must not. That pins down whether the shared multipart post still reaches the upload control with the right file name. A failed web-service call should now surface as an exception naming the path.